The classroom teacher test fails or hangs when the teacher gets set up more than once. It waits for the single background music sound stored on the teacher, but a different music request may finish loading first and play instead. The test should accept whichever classroom music request plays.

Right now the test reads the `uniqueId` of `m_classroomBgSound` from the teacher and waits up to 300 for a matching "playSound" call. It also checks that the greeting voice plays before that music. The teacher can probably be initialised more than once, so several "addSound" requests for classroom_music.mp3 may be in flight. The field then holds only the latest one, while an earlier request can finish loading first and play. The test waits for a sound that may never play, or it misorders the check.

Rather than reading the private field, I'll collect every "addSound" call whose path ends in classroom_music.mp3. Each becomes a candidate "playSound <id>" string. I run until any candidate appears, then assert the voice's index comes before the first index matching any candidate. Reading from `App.Calls` also removes the test's dependence on the Sound type. The test should still pin down three things: some classroom music plays, the clip is not playing, and the voice comes before the music.